Doublet checking today can only replace, keep or export a doubled feature. Users want to merge an imported doublet into the existing feature, optionally closing the existing version so the merged values start a new one, and to be notified around each merge.

GenericDoubletHelper reads the FEATURES_STARTDATE date from the task definition and uses it as the start date for new feature versions, falling back to DateTime.Now. A merge that ends the existing version will depend on this date, so the read has to work. Today it goes through DateProperties["FEATURES_STARTDATE"] as if it were a plain indexer. I am switching to the get_DateProperties accessor call, since that is the form of this indexed property I can call here; why the indexer form does not suit is unclear, so I should check it. I also add a Novapoint alias for the namespace, probably so merge-related types can be named without clashing.

I am dropping the null-conditional on properties, so a null properties will now throw instead of skipping the block. I still need to check that every caller passes a non-null value. A test should cover a valid yyyyMMdd FEATURES_STARTDATE and an unparsable one that falls back to now.